The horizontal-rule action in the Markdown editor's toolbar is backed by a private method with an odd trailing-underscore name, `Rule_`. It reads like a placeholder and does not match the other verb-style tool actions. Give it a clear, descriptive name so the code is easier to read and maintain, with no change in behaviour.

The formatting toolbar builds its buttons with `Tool(label, tooltip, action)`. Most actions have readable names like `CodeBlock`, `InsertTable`, `Link` and `WikiLink`. The "―" horizontal-rule button is wired to a private method called `Rule_`, whose summary says it puts a rule on its own lines with a blank line on either side. Why it has the trailing underscore is unclear. It may have been dodging a clash with another member named `Rule`. Either way it reads badly.

I'll rename it `InsertRule`, following `InsertTable`. That keeps the verb-first pattern and avoids any clash a bare `Rule` might cause. The only things to change are the method declaration and the toolbar registration that passes it as a delegate. The method is private, so nothing outside the class should refer to it, but I'll still search the rest of the partial class for other uses, such as a keyboard shortcut. Behaviour doesn't change, so no new test is needed. A successful build and the rule button still working cover it.